The helpers that launch external programs and look up the default browser in the registry leave OS handles open. A `Process` object is never disposed, and a registry key is only closed on the success path, so any exception leaves it open. These resources should always be released.

In `RunProcessWithArgs` the code builds a `Process`, sets its `StartInfo`, wraps `Args` in quotes and calls `Start`, but never disposes the object. Wrapping it in a `using` block releases the handle as soon as it has been started. Disposing a `Process` does not end the launched program; it only drops our reference, so the fire-and-forget behaviour is unchanged. In the browser lookup, `key.Close()` sits inside the `try` after the path trimming. If `Substring` or `LastIndexOf` throws, or any earlier step does, the empty `catch` swallows the error and the key stays open.

I move the close into a `finally` with a null check. `key` can still be null if opening failed, and it must be declared outside the `try` for the `finally` to reach it, which is probably already the case. I keep `finally` rather than a `using` here to leave the existing try/catch structure alone. The companion registry helper gets the same treatment with `using`, and the early return on a null `rk` is fine inside it. A test should check that the browser lookup returns the same path as before and that launching still works.